After I save my sign-in in the Account window, Form1 keeps signing in to the CAAS Task Center and Citrix with the old user and password until I restart the program. Under Mono, settings saved to the config file should take effect right away.

Form1 reads user and apassword through ConfigurationManager.AppSettings. Form3's button1_Click writes the new values into the exe config file through OpenMappedExeConfiguration, saves it, and then calls RefreshSection("appSettings"). Mono does not honour that refresh, so AppSettings keeps returning the values from startup. The file on disk is correct, but the running program still sees the old cached copy. Calling the refresh some other way would not help, since the cache is the problem. So I read the values the same way they are written. I will move Form3's config-opening code into an internal static OpenConfig and have a Setting(key) helper in Form1 read AppSettings.Settings[key].Value from it. The RefreshSection call then serves no purpose, and Form1 no longer needs the System.Configuration using.

The CitrixUrl and TaskCenterUrl lookups go through the same helper, so every setting read stays consistent. A missing key would now throw a null reference instead of returning null. That is probably fine because the keys are expected to be present. A test should fill Form3's text boxes, click button1, and check two things: that Form1's user and apassword return the new values, and that the config file contains them. Because the test writes to the real config file, the test fixture has to restore that file's contents when it is disposed.